This printer-monitoring object's method table and property text do not line up with the IDs used for them. Each method entry is stored at a fixed position, so when the method IDs do not match those positions, asking for a method by its ID can return another method's name, description or parameters. The property names and descriptions are also loaded from a message range keyed to an event ID rather than the property range. I want every method found at the slot its ID names, and property text read from the proper range, so the editor shows and runs the right things.

The static setup fills objMethods with nine entries at literal positions 0 through 8. Each entry also receives its own ID in its constructor: IDM_SetProp, IDM_AssignActs, IDM_Start, IDM_Stop, IDM_Delete, IDM_DeleteAll, IDM_SelPrinter, IDM_GetAttrs and IDM_DirectFile. The order in which they are written into the array has nothing tying it to those ID values. If code elsewhere looks methods up as objMethods[id], which is probably how dispatch and the UI reach them (I still need to check), then any ID whose value differs from its literal slot resolves to the wrong method. That would explain a method showing the wrong description or parameter list, or being called with the wrong argument count.

The simplest fix is to index the array with the same constant passed to the constructor, including every follow-up setParamDesc and setParameterType call on that entry. Then slot and ID agree no matter what value each constant holds, and reordering or renumbering the constants later cannot break the table again. I could instead renumber the IDM constants to match the current literal positions. But those IDs are probably stored with saved actions, so changing their values could break existing projects. Fixing the indexing keeps the constants and anything persisted with them intact.

Edge cases come from the constants themselves. Each IDM value has to be unique, or one entry silently overwrites another. Each also has to fall inside the objMethods array's bounds, or the static initializer throws. I need to check the declarations and the array size, and confirm that nothing assumes objMethods is dense. For example, a loop over the method count would hit null if the IDs leave gaps. The parameter setup for SetProp, AssignActions and SetPort should come through unchanged apart from the index it is applied to. The event descriptor for AssignActions keeps IDE_PrinterName as its event ID, and that use is correct.

The second problem is in the UI message setup. objUIProperty is built with IDE_PrinterName as its base message number. That is an event ID, not a property message base. The neighbouring objUIPropertyDesc uses 300 for property descriptions, and the pattern suggests property names start at 100. I will pass 100 directly, the same way the description call passes 300. Reusing the event constant only worked if its value happened to equal the right base. If it does not, the property names are read from the wrong range, or overlap the event messages.

Nothing else in the file should need to change for these two points. I do want to scan for other places that index objMethods with a literal or that assume the old ordering. I also want to check for any other UI message group that passes an ID constant where a message base belongs. If one exists, it should be fixed the same way.

A test should go through every method ID and check that the entry at that index exists and reports the same ID. It should also check that the method's parameter count matches what it was constructed with: two for SetProp, AssignActions and SetPort, and zero for the rest. A second check should confirm that the property names loaded through objUIProperty come from the 100-based range. They should match the expected default text for each index below PropertyCount and not overlap the event or description messages.